Every slot machine class, including the Woman Deluxe machine, carries its own private copy of the same three small helpers: one splits a reel strip string into symbols, one parses payline strings into row indices, and one expands a scatter pay table. The copies are identical, so a fix or change to how reel data is parsed has to be repeated in every machine, and the copies can drift apart unnoticed. The goal is a single shared definition used by all machines, with no change to any machine's reels, lines or payouts.

Right now WomanDeluxeSlotMachine defines three private static helpers at the bottom of the class. Strip splits a space-separated string of two-character symbols into a string array. Lines splits its input on spaces and turns each word into an int array, taking each character minus '0' as the row that line crosses on each reel. Pays builds a 16-entry int array where each index i takes pays[Math.Min(i, pays.Length - 1)], so counts beyond the given table repeat its last entry. The constructor uses all three to fill lineStrings, reelsData and the "bo" entry of payoutData.

The trouble is duplication. Werewolf2SlotMachine, ThunderBuffaloSlotMachine and WealthGodSlotMachine hold the same three methods, character for character, comment for comment, and probably other machines do as well. Nothing bad is happening yet, but a future change to the line format or to the scatter table length would have to be repeated in each class, and missing one would quietly give different parsing in different games.

I'll move the helpers into one static class, SlotMachineData, and call them there as SlotMachineData.Strip, SlotMachineData.Lines and SlotMachineData.Pays. The code itself suggests another route: putting them on the SlotMachine base class as protected statics. WomanDeluxe derives from SuperWomanSlotMachine and Werewolf2 from WerewolfSlotMachine, and those probably reach SlotMachine, so inheritance would work. But these are pure data-parsing functions that touch no machine state, and putting them on the base class would make it bigger for no gain. A separate static class also lets a test call the helpers without creating a machine. The cost is a qualified name at each call site, which is fine.

The bodies have to stay exactly the same, because any change would alter game math. In particular, Pays must keep its length of 16 and its clamp to the last entry; a call like Pays(0, 2, 5, 20) must still give 0, 2, 5, then 20 from index 3 to the end. Lines must keep the character-minus-'0' conversion and give each line as many entries as its word has characters. Strip splits on a single space, so double spaces would produce empty symbols; the existing strings use single spaces, so this is unchanged. The class needs Math, so the shared file must import System.

Every machine that had its own copies has to switch over in the same change. Any class that keeps a private Strip, Lines or Pays would still compile, but it would carry a duplicate again. I'll search for the old method names across the project. I also need to check whether the helpers in the other machines are truly identical before merging them; the ones in these four machines are. WomanDeluxe's other logic, such as the freespin handling after the constructor, stays as it is.

A test should pin down the shared helpers directly. Lines on "01210" should give [0,1,2,1,0], and a multi-word input should give one array per word. Pays(0, 2, 5, 20) should give 16 entries with indices 3 through 15 equal to 20. Strip should give one entry per symbol. A machine-level check is also worth adding: build WomanDeluxeSlotMachine and assert that lineStrings has 20 lines, reelsData has five strips, and the "bo" payout matches the expanded table.